When an authorized request through the program's shared HttpClient fails, for example because nothing answers at the address, the bearer token appears to stay attached to the client. Later plain requests to any host could then carry the user's token. After an authorized call, successful or not, ordinary requests should go out with no Authorization header. A test should guard this.

HttpClientInstance is the one client the program shares for cloud and web requests. The cause is probably that GetWithAuthorizationHeaderAsync puts the token on the client's default headers and clears it only after a successful response, so a connection failure skips the cleanup. A try/finally reset would cover the failure path. I would rather attach the header to the single request message so shared state is never touched, which probably also avoids concurrent calls seeing each other's token. I still need to check how the helper builds its request. The third argument, "test", has an unclear role, and I leave it as it is.

The test needs a real failure and then a look at a real second request. I bind a TcpListener to port 0 to get a free loopback port, then stop it, so the authorized call hits a closed port. I await the call without a catch, which assumes the helper returns rather than throws on failure. Then an HttpListener on the same URL receives a plain GetAsync, and I assert that its Authorization header is null. Another process could grab the port between the two steps, but that window is small.